When the native WebRTC library or its dependency (such as ffmpeg.dll in the Video folder) is missing or fails to load, initialization only writes a trace and returns normally. Callers cannot tell that the library is unusable, and they only run into silent no-ops later. Initialization should report the failure to its caller. The new CsVideoRx assembly also needs access to these internal interop wrappers.

Right now WebRtcLib is an internal static class. Every wrapper, Initialize included, catches any exception, traces it and swallows it. Before the native load, Initialize checks for Video/ffmpeg.dll and only traces when it is missing. The comment there says the later native load then fails and is caught by the wrappers. So a missing DLL or entry point never reaches the caller. The host carries on as if WebRTC were available, and every later call fails quietly. I want Initialize to keep tracing through Trace.TraceError and then rethrow with a bare throw, which keeps the original stack. That way the caller learns the library did not load. The other wrappers keep swallowing so that per-call failures stay harmless. The class summary and the ffmpeg comment need updating to match.

The class is internal, and the new CsVideoRx assembly needs to use it, so I am adding InternalsVisibleTo("CsVideoRx") rather than making the interop layer public. Whatever calls Initialize probably now has to handle the exception, and I still need to check each caller. A test should pin down that Initialize throws when the native DLL or ffmpeg.dll is absent, and that it still traces first.